The work client attaches the caller's token by writing it onto the HttpClient's shared default headers, and it writes the raw token with no scheme. As a result, the header reads just the token instead of "Bearer <token>". It stays on the client, so later calls made without a token still send an earlier caller's value, and concurrent calls can pick up each other's token. A token containing a space fails outright. Each call should send its own token, with the Bearer scheme, only when one is passed. The sibling user, keeping-location and token clients need the same behaviour.

Today each of the five methods (Insert, GetList, GetItem, Update, Delete) checks whether token is non-empty. If it is, the method assigns _httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token) and then uses the verb helpers PostAsync, GetAsync, PutAsync or DeleteAsync. The one-argument constructor treats the whole token as the scheme, so the wire header is the bare token. A value with a space is rejected by that constructor, and the exception lands in the catch and becomes a Messages entry. Because the header lives on the client every call shares, a null or empty token does not clear it. A later call therefore carries whatever the last caller set, and two calls running at once race on the same property.

The root cause is that per-call data lives in per-client state. Simply switching to the two-argument Bearer form on DefaultRequestHeaders would fix the header's shape but leave the carry-over and the race. Clearing the default header when no token is given would fix carry-over between sequential calls but not the race between concurrent ones. So I build an HttpRequestMessage per call, using HttpMethod.Post for Insert and GetList, Get for GetItem, Put for Update and Delete for Delete. When a token is present, I set request.Headers.Authorization to new AuthenticationHeaderValue("Bearer", token), attach the JSON StringContent as request.Content where there is a body, and send with SendAsync. Paths, serialization, the status bookkeeping and the catch-all handling stay as they are.

Edge cases follow from this. With no token, the request has no Authorization header at all, rather than an inherited one. Callers that already prefix "Bearer " themselves would now produce a doubled scheme, so I need to look at how tokens reach these methods and probably strip any prefix at the source. A token with a space now goes into the parameter slot instead of the scheme. Whether it is still refused there is worth confirming rather than assuming. GetItem and Delete send no content, which matches the existing comment that DELETE carries only the id and the header.

The top-of-file summary and the inline comment in Insert describe the old shared-header behaviour, including the warning that later calls still send the token. Both need rewriting to say the header reads Bearer plus the token and goes with that request only. The same pattern appears in UserService, KeepingLocationService and the token service, whose summaries also promise carry-over. UserService's class summary even says no method needs another to have run first "except" for the header carrying over, and that exception should go. Those files need the identical treatment so the clients behave consistently, and there are probably further service clients elsewhere in the project with the same code that I should search for.

Anything outside these classes that relied on a header lingering on the client would silently lose authorization. That seems unlikely to be intentional, but I should check whether any caller sets DefaultRequestHeaders itself, or calls once with a token and then without.

A test should use a stub HttpMessageHandler that records each outgoing request. It should pin down several things. A call with a token sends exactly "Bearer <token>". A following call with a null or empty token sends no Authorization header. The client's DefaultRequestHeaders.Authorization stays null throughout. Each method still uses its original verb and path, such as PUT for /Work/Update and DELETE for /Work/Delete/{id}. Insert, GetList and Update still carry the JSON body with the application/json media type. Two overlapping calls with different tokens should each see only their own value.